The `isPDCRej` option on the `ComValIgnMod` constructor is being retired across the test suite. The two ignore entries in this EPR source test still pass it, and they lean on argument position to set the skipped AMS and message. They need to build against the trimmed constructor. Each entry must still skip the same AMS and message type as today, so the incorrect‑EPR‑Request checks keep passing.

Today this file builds two `ComValIgnMod` entries. One is for the `EPR_Request_UUT` AMS and the other for the `UUT_Reject_to_Incorrect_EPR_Request` reject message. Both pass `isGoodCRCNotExp: false` by name. After it come a bare `null` for the ignored elements, `isPDCRej: false` by name, and then the AMS name and `MsgType.Incorrect_EPR_Request` as bare positional values. Those trailing positional arguments only bind correctly because each sits in the exact slot the current signature expects. Once `isPDCRej` leaves the signature, the later slots move. The calls would then fail to compile, or worse, bind a value to the wrong parameter.

Reordering the positional values to fit the new slots would leave the same trap for the next signature change. Instead I name every argument after `commonCheck`, meaning `ignElements: null`, `skipAMS:` and `skipMsg:`, so binding no longer depends on position. I also drop the explicit `isGoodCRCNotExp: false`, which other call sites in this sweep also leave out. I should confirm the constructor's default for it is still false, so omitting it changes nothing. `index`, `isAMS` and `commonCheck` stay as they are.

A test should pin down that the request AMS entry still skips `EPR_Request_UUT` / `Incorrect_EPR_Request`. The reject entry must still skip `UUT_Reject_to_Incorrect_EPR_Request`, so that a correct rejection is not flagged by the common checks.